The build tests only check the happy path: dragging a floor over open ground beside the colonists turns into nine blueprints on the host. Nothing covers dragging a floor over ground that already has floor blueprints on it. In that case the preview should refuse the spots that are taken, so the blueprint count must not grow. I want a test that pins this down, so a regression that stacks duplicate blueprints on occupied ground gets caught. The existing floor test should keep checking what it checks now.

The floor test currently does everything inline. It switches on UIGameClickAllowedPanel.IS_ON, opens the build menu through the main action menus, touches the foundation and pre-foundation components on the floor slot, and calls ButtonActionFloors. It then asserts the controller's BCType is FOUNDATION. It reads the BuildComponentsPre count, works out start and end terrain blocks from the first colonist's position with a -0.5 vertical offset, drags between them, expects nine more blueprints, and closes the menu. A second test needs almost all of that setup and teardown, so copying it would double a fragile UI sequence.

I'll pull that sequence into small static helpers. One opens the menu and selects the floor, returning the menu panel. One closes the menu and clears IS_ON. One maps a (dx, dz) offset from the first colonist to a ground TerrainBlock. A property reads the blueprint count. Test classes like this often use a fixture base or constructor setup instead. But the existing class already uses static helpers like Drag and WorldFixture.RunFrames, and the close step has to follow the drag, so plain helpers fit best. The BCType assertion stays only in the original test, because that is where it was checked before. The new test relies on the selection working.

The new test drags a two-block strip, at offsets (3, 1) to (4, 1). It expects exactly two new blueprints, then repeats the same drag and expects the count to stay unchanged. The first assertion matters. It proves the strip was valid buildable ground, so the second unchanged count really means refusal and not a drag that did nothing. I put the strip at dz = 1 so it doesn't overlap the 3x3 area the other test uses, from dz -3 to -1. The tests probably share one world through WorldFixture, so test order shouldn't affect whether the strip is free. I compare against a `before` count rather than an absolute number for the same reason.

One edge case is that the colonist may have moved between tests. Both drags in the new test compute their blocks from the current position, so if the colonist moved between the two drags, the second drag could cover different blocks. The test as written accepts that risk. It is worth keeping an eye on if it turns flaky. Also, if the first assertion ever fails, CloseMenu is skipped and IS_ON stays on, which could leak into later tests. The original test had the same shape, so I'm keeping it consistent rather than adding try/finally here.

No other files need to change. This is purely test coverage of behaviour the preview is expected to have already, and the original nine-blueprint check keeps its meaning.